Tidy up some noisy code in the server host window's setup and start handling. The log writer is declared as null and assigned a line later. The two uniqueness checkbox flags go through a redundant true/false ternary. This makes the code harder to read. Behaviour must stay exactly the same.

In InitSockHost, the StreamWriter log is first declared and set to null. It is then assigned a new StreamWriter over the chat.log FileStream two statements later, with only the FileStream creation in between, which does not read it. The null step adds nothing, so I can declare and initialise log in one statement. AutoFlush and the window_closed handling that follow stay as they are. In the start path, IsUniqueIPEnabled and IsUniqueUserEnabled are set from `(IsChecked == true) ? true : false`. That comparison already yields a bool, so the ternary is redundant.

I keep the `== true` comparison instead of casting IsChecked to bool. IsChecked is nullable, probably, so an unchecked or indeterminate (null) checkbox must still give false, and the comparison handles that without throwing. Nothing else should need to change. A test, if any, should confirm that checked maps to true and unchecked or null maps to false for both flags, and that chat.log is still created and auto-flushed.